The milestone tests carry numeric prefixes such as P10 through P23 in their method names, and the class summary refers to the same range. These codes add no meaning for a reader. Several tests share one prefix (there are several P10 and P20 tests), so the numbers do not even identify a test uniquely. They also push the real description to the back of each name in test runners. Please drop the numbering so that each test is named only by the behaviour it checks, and keep every test's logic and data unchanged.

The milestone test class exercises application-type milestones and their status checks against milestones.tsv. The summary comment and every test method name are tagged with a code: P10 for creating a milestone, P12 for deleting one, P20 for the status-check row tests, and so on up to P23. The numbers are not consistent as identifiers. Creating a milestone, a refused milestone and a milestone code from another application type all carry P10. AMilestoneInUseIsNotDeleted shares P12 with the plain delete test. Five different row tests all start with P20. So the prefix works at best as a loose grouping label, and nothing in the class gives it meaning.

The readable part of each name already says what the test checks, for example CancelTheMilestoneDialog_ClosesTheProcessManager or ChooseACheckFormula_TheCheckBecomesARule. My plan is to strip the "Pnn_" prefix and leave the rest of each name exactly as it is. In the class summary I remove the parenthetical "(P10-P23)" and keep the description of the fixture: BLD with APPLIED, REVIEW and ISSUED, and ELE with APPLIED.

Renumbering the tests into a unique, consistent scheme would be another option, but it would keep an opaque code that someone has to maintain by hand. Another option is to move the grouping into xUnit traits. That adds ceremony the class does not need, because it is already scoped to milestones and the names cluster on their own. Plain descriptive names are the simplest way to reach the goal.

I need to check that stripping the prefixes does not create two methods with the same name in the class. The former P10 tests become CreateAMilestone_TheTreeShowsItAndTheStoreHoldsIt, ARefusedMilestoneKeepsTheDialogOpen and AMilestoneCodeOfAnotherApplicationTypeIsAccepted, which are all distinct. The former P20 tests become AddARowThroughItsLookup_SavedWithTheCheck, AddSeveralOpenCaseRowsAtOnce_EachKeepsItsStatus, ChangeARowOfAnUnsavedCheck, ARefusedRowIsNotKept and ADuplicateInspectionOrReviewRowIsNotKept, which are also distinct. Theory methods keep their InlineData and parameter lists untouched, so the parameterised cases stay the same. Helpers such as Open, NewCheck and the Tree prefix keep their names because they never carried a code.

Other test files in the project probably use the same kind of prefix, so this cleanup will likely cover them too. I still need to look for any place that refers to these tests by their old names, such as a runner filter, a CI test list or documentation that cites P-codes. Those references would quietly stop matching once the names change. It is also worth searching for Pnn codes in other comments so that none is left pointing at a name that no longer exists.

Nothing new needs to be tested, because this is a pure rename with no change to behaviour. The check is that the class compiles and that the same tests are discovered and pass as before. Each Fact should still show up once, and each Theory should still run its full set of InlineData cases under the new names. If the total count of discovered test cases matches the count before the rename, I can be confident that no test was dropped or merged by a name collision.